The axis label code in the chart legends still compares the chart definition's orientation against DvOption.Orientation, which no longer matches the type `_orientation` now uses. Horizontal charts should keep getting correct label rotation and sizing, and the project should build.

Two places in this axis label view check whether the chart definition's `_orientation` equals `DvOption.Orientation.Horizontal`. One is the label angle getter. On a horizontal axis it shifts a set `labelAngle` by -90 and leaves an unset angle at 0. The other is the layout step. It first hides labels when the position or `labels` is `AxisPosition.None`, then measures the text and swaps the size according to orientation. Alongside the other files, `_orientation` is probably moving to the `Orientation` enum in `GrapeCity.DataVisualization.Chart`. Once that happens, comparing it against the `DvOption` member either fails to compile or compares unrelated values.

I will write the fully qualified `GrapeCity.DataVisualization.Chart.Orientation.Horizontal` instead of adding a using directive. A bare `Orientation` could probably clash with another type of that name already in scope. Nothing else in the logic changes. A test should pin down that a horizontal chart with `labelAngle` 0 yields -90 and with no angle yields 0. It should also check that vertical charts keep their current label measurement.